Data URIs whose media type carries parameters, such as "text/plain;charset=utf-8;base64", are not recognised as base64, so their payload is left undecoded. The ";base64" marker should be detected when it is the final segment of the media type, even if parameters come before it.

Right now the parser takes everything before the comma as contentType (or "text/plain" when the comma comes first). It then looks for the first semicolon in that string. The payload is decoded only when the whole remainder after that semicolon equals "base64" in any case. With a type like "image/png;charset=x;base64", the remainder is "charset=x;base64", so the check fails. The data is treated as plain, and the base64 marker stays inside the reported type.

The base64 flag is always the last segment of the media type, so I want to split on the last semicolon instead of the first. Types with a single parameter behave as before. A type with no semicolon is also unaffected. When the marker matches, the cut should now drop only the trailing ";base64" and keep earlier parameters such as charset in the reported type. I still need to read the rest of that branch to confirm the cut uses this same position. Tests should cover a plain ";base64", a charset followed by base64, a charset alone with no base64 (not decoded), and uppercase "BASE64". I also need to update the comment so it says "last semicolon".